The settings test still checks that a stored music volume preference loads into UserSettings.MusicVolume. The test suite should only pin down settings behaviour the game's start actually relies on, so that check should go while the other loaded-setting checks stay.

Right now the test stores CtrlType as SLINGSHOT, MusicVol as 0.1 and SoundVol as 0.4, calls UserSettings.LoadSettings, and then asserts the control type, that it is neither inverted nor trigger, that MusicVolume equals 0.1, and that Fungus.WriterAudio.userVOVolume comes out at 0.5 to four places. The music volume check is probably not something the start depends on. I am narrowing the other suites the same way: dropping tests that poke code directly and driving the rest through the real menu.

I will remove both the MusicVol preference write and the MusicVolume assertion. Keeping the write without anything checking it would leave setup with no purpose. The gamma assertion before this block, the control-type checks and the voice-volume check stay as they are, and so does the 0.4 SoundVol write they depend on. Whether anything else still reads MusicVolume needs a separate look. The test should still prove that LoadSettings applies the stored control type and sound volume.